When single sign-on fails, the app says nothing. This happens when the identity provider does not authenticate the user or when getting the registration key throws. After a successful SSO the app also does not save the username and zone, and it does not move on as a login. Users need a clear failure message and a normal post-login flow.

In OnAuthenticatorCompleted I unsubscribe from Authenticator.Completed. If e.IsAuthenticated is false I simply return. Otherwise I build the account with its ZoneUrl and await LoginService.Instance.GetNewRegistrationKeyFromAccountAsync. Any exception is only logged through Logging.Log.Instance.LogException. Both failure paths leave the user on the login screen with no feedback. On success nothing stores the username or zone URL in SettingsService, and nothing tells the rest of the app that a login happened.

I'll add a small private helper that takes a reason and raises an SSO-failed event on the dispatcher, with text prefixed "Single sign-on failed: ". I'll call it on the not-authenticated branch and, with ex.Message, in the catch after logging. The event args type and the dispatcher's SSO-failed method still need adding. Someone must also subscribe to show the message. On success I'll save account.Username and zoneUrl to SettingsService and raise the dispatcher's login event.

The authenticator callback probably isn't on the UI thread, so both events go through Device.BeginInvokeOnMainThread. Raising them from the service rather than returning a result keeps the event-driven shape this callback already has.

Tests should check three things. Cancelled auth fires the failure event exactly once. A thrown exception carries its message. A success persists the settings and fires login but not failure.